The SHA-3 helper `Sha3Raw` is hard to read and review. Its parameters and locals have cryptic names: `r_w`, `o_p`, `e_b`, `blockSize_b` and `utilisationInteger`. The doc comment has to decode them before the sponge logic makes sense. Anyone checking the absorb, pad and squeeze steps against the standard must keep translating these names in their head.

Please give them names that say what they hold: the rate in words, the domain suffix byte, the output length in bytes, the block size in bytes and the number of full blocks. Update the comments to match. Hash output must not change in any way.

`Sha3Raw` takes a message, the rate in 64-bit words, a domain suffix byte and an output length in bytes. According to the doc comment, HashFinal passes 17 (136 bytes), 0x1F and 114. The method works in three steps. It XORs each full block into a 25-word state and runs `Sha3Transform`. It then builds a padded block from the remaining bytes, with the suffix right after the last byte and 0x80 OR'd into the final byte. Finally it squeezes `r_w` words at a time into `m_hashValue` until the output length is reached, and copies that many bytes into a fresh array. The logic is fine. The problem is only that `r_w`, `o_p`, `e_b`, `blockSize_b` and `utilisationInteger` say nothing to a reader. "Utilisation" in particular hides the fact that the value is simply the number of complete blocks.

I'm choosing plain descriptive names: `rateInWords`, `suffix`, `outputLength`, `blockSizeInBytes` and `fullBlockCount`. I considered keeping the short forms and only improving the doc comment, but then every use site still reads as shorthand. The naming cleanup under way elsewhere in the protocol code points the same way. There, snake_case and numbered locals are being replaced with meaningful names, for example `data_offset` and `bigInteger1` through `bigInteger4`. The comments that mention the old names need rewording too: the doc comment and the note about how many times the squeeze loop runs. I'll update those. The remaining inline comments still read correctly, so I'll leave them alone.

This is a pure rename, so every expression must keep its exact shape. The `Math.Min( blockSizeInBytes, array.Length - offset )` bound, the `offset` increment, `paddedBlock[ nb ] = (byte)suffix`, the `|= 0x80` on the last byte, the `while( j < outputLength )` condition and the final `Array.Copy` length all stay as they are. The edge cases I want to keep in mind are these. An empty message, or one that ends exactly on a block boundary, still absorbs a padded block that holds only padding and starts with the suffix. A message that leaves 135 bytes in the final block makes the suffix and 0x80 land in the same byte. With 114 output bytes and a 136-byte rate, the squeeze loop runs once. None of this behaviour is touched.

Beyond this file, the parameter names could matter to callers that pass arguments by name. HashFinal probably passes them positionally, but I should search for any named-argument uses of `r_w`, `o_p` or `e_b` before finishing, since the build would break on those. The method is private, so the search only needs to cover the containing type.

For testing, the key property is that output is byte-for-byte identical. Known-answer vectors through the public hash entry point should cover an empty input, an input shorter than one block, an input of exactly 136 bytes, an input of 135 bytes (the suffix and 0x80 sharing a byte), and a multi-block input such as the 300-byte example from the comments. Each should produce the expected digest of the configured length.